The trap test spawns a rabbit at the bait spot twice. Each time it repeats the same two steps: instantiate the bunny prefab at the fixed position near the trap, then point its home hole at the bunny hole. The duplication makes the test harder to read and easy to get out of sync if the spawn position or setup changes. Spawning should be set up once and reused, with no change in what the test checks.

Right now the test instantiates `hole.bunnyPrefab` at (2.5, -1.4, 0) with identity rotation. It casts the result to Transform and assigns `myBunnyHole = hole.transform` on its BunnyController. It does this once for the shy rabbit, which should flee when it sees the player, and again for the bunny that should get caught. The position also appears a third time, in the `host.Until` distance check against the player. I want the two spawns to go through one place. Then the spot and the hole wiring can't drift apart between the two cases.

A private helper method on the test class would work. But the setup depends on the local `hole` found through `CampSave.Find`. A local `System.Func<Transform>` declared right after `hole` is found can capture it directly, and it keeps the helper inside the test that uses it. I'll leave the distance check's Vector2 literal alone, since it's a separate concern. The ordering has to stay exactly as it is: the shy rabbit is created only after the player is close, and it is destroyed before the second rabbit spawns. Calling the lambda at those same points preserves that. The assertions are unchanged. The trap stays "SetTrap" and the shy rabbit ends up more than 1 unit from the trap. After that, the trap triggers and the caught bunny is null. The test itself still pins the behaviour, so no new test is needed.